The action enum on the base protobuf message now uses PascalCase member names that follow the payload field names, for example MysteryExchange alongside mysteryExchange. The old names, in SCREAMING_CASE or with ACTION_ or Action_ prefixes, no longer exist. The shop, payment and activity request senders still refer to the old names, so the client no longer compiles. Every sender needs to use the new member for the same request, with the payload set the same way as before. The server must receive exactly the requests it received before.

This file holds a set of request senders: mystery shop exchange, auto refresh and manual refresh, gem shop exchange and refresh, payment order creation, third-party receipt submission, arena shop exchange, activity reward, VIP reward purchase and activation code reward. Each one builds a typed message through HttpMessageBuilder.Instance.BuildCommonMessage, fills a few request fields, and wraps it in a PBBaseMessage. That wrapper gets an action code and the matching payload property, and most senders then pass it to HttpMgr.Instance.Request. The action codes are members of PBBaseMessage.Action written in upper snake case, such as MYSTERY_EXCHANGE, GEM_SHOP_REFRESH and PAY_3PARTY_RECEIPT.

The need comes from the enum itself. Its members have been renamed to PascalCase forms that line up with the payload property names. The other sender files make the pattern clear. ACTION_SYNC becomes Sync, Action_ArenaGrabFight becomes ArenaGrabFight, and some codes whose old names differed from their payload now take the payload's name: ACTION_GET_STAR_CHEST becomes StarChestOpen and ACTION_CRUSADE_FRIENDS becomes CrusadeFriend. References to the old members will not compile. Because the naming used to be inconsistent, I can't just strip prefixes and change case. The reliable rule is that each action is named after the payload it travels with.

So for each sender I read the payload property that gets assigned and pick the action member with that name. mysteryExchange goes with MysteryExchange, and the same holds for gemShopExchange, mysteryAutoRefresh, mysteryRefresh, gemShopRefresh, createPaymentOrder, arenaShopExchange, getActivityReward, buyVipReward and getActivationCodeReward. The odd one is pay3PartyReceipt. Its action becomes Pay3PartyReceipt, keeping the digit in the middle, and that spelling needs checking against the enum. I could add aliases or constants under the old names to save touching call sites, but that keeps two vocabularies alive. It also hides exactly the kind of mismatch this naming is meant to make obvious: the comment next to the artifact enhance sender says replies cannot be routed unless the action code matches the payload field. Renaming at each use is the cleaner fix.

Nothing else in these methods should change. Request fields such as gid, uid, channel, receipt, valueInt, vipLevel and actCode stay as they are. So do the HttpMsg constructor flags, for example the false, false pair on the payment order and receipt calls. The wire behaviour rests on one assumption: each renamed member keeps the numeric value of the member it replaces. That is probably true if only the names changed, but I still need to check it against the enum definition, above all for the entries whose meaning-bearing name changed, like StarChestOpen.

Other senders outside this file (sync, client error, artifact enhance, mail, PVP, arena grab, instance, crusade) get the same treatment. I also need to look at the rest of the project for reads of these codes, such as response dispatch tables, switch statements over PBBaseMessage.Action, and logging that prints action names. Those will either fail to compile or, if the names end up in strings or configuration, quietly log or look up different text.

A useful test goes through every enum member used by the senders and checks that its integer value equals the value the old name had. Failing that, it can check the value against the server's expected action ids. A second test builds each base message and checks that the property named after the action is the only payload that is set. That catches any sender paired with the wrong action.